When a SOAP fault that carries no detail is published through ExceptionManager, the error details that reach the server lose the fault's own properties, such as its message. Faults without detail are common, so the message and other properties should still appear in the details.

For properties holding an XmlNode, the serializer appends the node's InnerXml after casting pi.GetValue to XmlNode. For a SoapException without detail, Detail is null, so that cast yields null and InnerXml throws. The comment already says this is caught by Serialize. The catch probably stops the property walk, so the published details lose the rest, including Message. I won't keep leaning on that catch. Using an exception for an ordinary case discards good data. Instead I'll read the node once, check it for null, and write nothing for it when there is none. The same unguarded cast sits in the other branch for XmlNode properties, so I'll guard that one too and update the comment.

The test sits in the existing publishing test, after the never-thrown case. It throws a real SoapException built with ServerFaultCode and no detail, catches it, and publishes it. It then loads the newest received AddMessageFromXml file, taking the last one when ordered by name. From that file it parses the messageXmlData payload and asserts that errordetails/details contains "<Message>Fault without detail</Message>". This needs a using for System.Web.Services.Protocols.